In the log view sink's fork method, the newly created fork is held in a local named `obj`, which says nothing about what it is. The method takes a lock, copies the buffer and registers the fork, so that name makes it harder to follow than it should be. Rename the local so the code reads clearly, with no change in behaviour.

The method builds either a ForkedLogViewSink or a ForkedFilteringLogViewSink, depending on whether a filter is given. It then takes SyncRoot and, if copyBuffer is set and _buffer exists, replays the buffered items into the new sink through PostCore. When a filter is present, only items that pass it are replayed. Finally it adds the sink to _sinks and returns it. The only problem is the local name `obj`, which forces a reader to look back at the ternary to learn that it is the fork. I'll call it `fork`, which matches the method's purpose and the class names. I'm doing the same kind of cleanup elsewhere, replacing names like `num` and `matrix2` with descriptive ones.

This is purely a local rename. The lock scope, the choice of PostCore while the shared lock is held, the filter handling and the return value all stay the same. The existing comments still apply as written. Because the identifier is local, no callers need to change. No new test is needed, but the existing fork tests should still pass: buffered items copied, filtered copies, zero capacity, and the fork registered in _sinks.